When a store package is on a repurchase countdown, its price button is disabled until the timer runs out. When the timer ends, the button is always turned back on, even if the player cannot afford the package. The player is then offered a purchase they cannot pay for. Once the countdown ends, the button should return to whatever affordability state it had before the countdown began.

In UIStoreItemPackage.SetInfo, base.SetInfo runs first and sets btnPrice according to affordability. If leftTime is positive, the code then shows timeLeftRoot and forces btnPrice.isEnabled to false. When the countdown finishes, it hides the root and sets btnPrice.isEnabled to true without condition, so the affordability state from base is lost. My fix is to remember btnPrice.isEnabled just before disabling it and restore that value when the countdown ends. I prefer this to recomputing affordability here: base already owns that decision, and the saved value is exactly what base chose.

There are some edge cases to handle. If the card is reused and the next info has no leftTime, a leftover m_timer could still fire and restore a stale value, so I clear m_timer in that branch. A null itemInfo would crash on the leftTime access, so I return right after base.SetInfo in that case. GameScreenStore has a similar stale-timer issue with keepTime and needs the same clearing. For testing, I'll set up an unaffordable package with leftTime 1, step the host until timeLeftRoot is inactive, and assert that btnPrice stays disabled.